The Sonos browse container IDs ("FV:2" for favourites, "SQ:" for Sonos playlists, "R:0/0" for radio) are written out as bare strings in the search results, favourites, playlists, radio, alarm editor and retro window code. A typo in any copy would quietly break that browse. I want each ID defined once and the copies brought into line, along with some small naming and cast cleanups nearby.

In SearchResultsView the search loads two browse lists, "FV:2" and "SQ:", each capped by a local constant named kShown that equals 1000, and then awaits the library index task. The same literals appear in FavouritesView, PlaylistsView, RadioView, AlarmEditor and RetroWindow. I'll add one shared ObjectIds holder with Favourites, SonosPlaylists and Radio, and replace each literal with the matching member. The values themselves don't change, so browse behaviour stays as it is. While I'm here I'll rename kShown to LoadCount, because the number limits how much is loaded rather than how much is shown. It stays at 1000.

The ContainerContentChanging handler casts the container to ContentControl before it reads ContentTemplateRoot. BrowseListView already reads that property straight from args.ItemContainer, which suggests the cast isn't needed, so I'll drop it and match that style. The compiler should confirm this. No new tests are needed beyond checking that favourites and playlists still show up in search results. A test could also assert that the ObjectIds values equal the old literals.